The `RobbitEffect` coroutine uses names that break the project's usual C# conventions: a parameter is capitalised like a type (`Mine`), and a plain local counter has a leading underscore as if it were a private field. This makes the method harder to read and inconsistent with the code around it. Make the naming follow standard conventions while keeping the effect's timing and behaviour exactly as it is now.

`RobbitEffect` waits 3 seconds, then walks the JSON array with a while loop. For each entry it deserializes a `JsonObject`, spawns a `RobbitBomb` from `effectPool`, places it by converting the x/y/z offsets (shifted by half the screen size) through `Camera.main.ScreenToWorldPoint`, and calls `StartAni` with the ownership flag and the JSON text. It then yields 0.5 seconds, plays "tuzi02", and advances the counter. The only problem is naming: the boolean parameter is `Mine` in PascalCase, and the local counter is `_index`, which looks like a field.

I'll rename the parameter to `mine` and the counter to `index`, and touch nothing else. Turning the while loop into a for loop is tempting, but it isn't needed for this goal and would enlarge the review. Renaming a parameter does not affect positional callers. A caller that uses the named argument `Mine:` would break, so I still need to search the project for that. Coroutine callers most likely pass arguments by position. The counter is local to the method, so no other code can see it. No test can observe a pure rename beyond the code compiling. An existing check that the spawn count equals `ja.Count` and that the 0.5-second cadence is unchanged would still hold.